Several generated test classes, including Y3001401T5208060, are hard to read. Their loop counters have long numbered names such as rawBodyIndex1 and whileCounter25. Many logged values first go into temporaries named notUsedString2 or randomInt9, and those temporaries are then passed straight to Debug.Log even though their names say they are unused. The names hide what each block does and make reviewing the classes tedious. The wanted outcome is simpler bodies that log exactly the same values, in the same order, under the same switches and counts. This should hold across all the affected classes.

Right now the method is a series of blocks. Each block is guarded by openForLoop, openWhile or openIfElse and logs a constant or a random value. The for loops count rawBodyIndex1 or rawBodyIndex11 up to forLoopCycleCount. The while loops keep a separate counter, whileCounter25 or whileCounter14, and stop when it reaches whileLoopCycleCount. Inside the loops, and in the if/else branches, a string constant is often assigned to notUsedString2, notUsedString4 or notUsedString8 first, and a Random.Range(0, 100) result is assigned to randomInt9 or randomInt12. That variable is then logged right away. None of these names says anything true, and "notUsed" is actually wrong, because the variable is used once.

I want to inline each temporary into its Debug.Log call and give every loop counter the name i. Each counter is declared inside its own if block, so reusing i does not collide, just as the repeated rawBodyIndex1 declarations do not collide today. Another option would be to pull the repeated loops into a helper that takes a value and a count. The blocks differ in whether they log a string, an int or a fresh random draw per iteration, though, so a helper would either need overloads or change when Random.Range is evaluated. Keeping the blocks inline keeps the structure visible and keeps behaviour obviously identical.

The edge cases are about what gets evaluated and how. Debug.Log must still receive a string for values like "256649" and an int for values like 351239, so I keep the quotes exactly where they are. Random.Range(0, 100) must still be called once per iteration, or once per else branch, so the values keep coming from 0 to 99 and are drawn from the generator the same number of times. Counts of zero or less still skip the loops, because the conditions are unchanged. The comments about static fields and the exclusive upper bound stay. The return null at the end stays too.

The same cleanup has to be applied to the sibling classes, H3592732F3877859, L351739U8184718, S5144592E1251676 and probably others. Each should get the same treatment and nothing else. A test should set the switches and counts, call the method, and capture the logs. It should check the exact sequence of constant messages for each switch combination, and check that the number of random entries matches the counts and that they lie between 0 and 99.